The startup code in the application's entry class carries needless temporaries. An `ass` variable holds the entry assembly and is used only once. A local `engine` merely aliases the `se` field. A throwaway `t` instance exists just to call `RunCode`. These make the bootstrap harder to read than it needs to be. Clean this up so startup reads directly, while launching the script exactly as it does now.

`RunCode` loads the standard plugins and sets the message notifier name before constructing the engine. It then assigns a new `ScriptEngine` to `se`. Everything after that goes through a local `engine` that is just another name for `se`: setting `ApplicationArguments`, calling `SetInvokeControl`, and running the source unit. The entry assembly is fetched into `ass` near the top but only consumed later by `SourceUnit.Load`. `Main` also builds a named `MainClass` only to call `RunCode` once. None of these names carry meaning, and having `ass` far from its use hides that it matters only to loading "メイン画面.rdrx" and "バージョン.rdrx".

I'll use the `se` field directly and call `Assembly.GetEntryAssembly()` inline in the `SourceUnit.Load` call. In `Main` I'll invoke `new MainClass().RunCode(a)`. Behavior has to stay identical. The notifier name must still be set before the engine is constructed, and the order of argument assignment, `SetInvokeControl`, load and run must not change. Inlining `GetEntryAssembly` is fine because the entry assembly is the same whenever it's queried. A quick smoke run should confirm that the main screen still opens and that command-line args still reach the script.